Nurses misbehave around healing. A nurse who is sick still goes looking for sick people to heal. When a nurse cures someone, that person's movement speed is set to the nurse's speed, not their own. When a nurse spots the player and drops its heal target to give chase, the target is pushed onto the sick list a second time and stays claimed, so no other nurse comes for it. Sick nurses should not heal, cured characters should move at their own speed, and an abandoned patient should become available to other nurses again.

In ChoseTarget the only guard is that the nurse has no target and is not chasing Chara. A sick nurse passes that check, so it still scans for patients when it should be the one waiting for help. Adding !IsSick to the guard is the simplest fix. The test I want spawns a healthy healer near a sick nurse and checks that the healer picks that nurse as its Target. That covers the sick nurse staying available to be healed.

Both cure branches, the Patient one and the Infirmier one, set TargetSC.agent.speed = Speed. Speed there is the healing nurse's own field, so every cured character takes on the nurse's speed. It has to be TargetSC.Speed in both places. A test should check an exact value, for example 2, and not just a speed above zero, because the old code already gave a positive speed.

The switch to the player is the real bug. The current comment says the dropped target is "put back" on the sick list. But the sick-list removal in the code I can see happens only on a cure, so the Add probably creates a duplicate. WillBeSave also stays true, and ChoseTarget most likely skips claimed targets, so the patient is stranded. The fix is to leave the sick list alone and release the claim instead. WillBeSave lives on SC_Patient or SC_Infirmier depending on TargetType, so I branch on that. I also clear HasTarget so the nurse's state matches the switch to Chara. The test should place Chara in front of a nurse that is heading for a patient, run a frame, and check three things: Target is Chara, the sick list is unchanged, and the patient's WillBeSave is false.